The ram attack damages an actor once for every one of its colliders caught in the sweep. Actors built from several colliders take multiplied damage, which makes ram damage depend on collider setup. Each struck actor should take the flat damage exactly once per ram.

Right now the ram sweeps with a raycast over Model.raycastRange and loops over every hit in newTargets. For each hit that passes the tag check, it finds an ISkyActorView with GetComponentInParent and falls back to GetComponentInChildren. If that view is not null and not the owner, it calls GotAttackedBy with Model.attackDamage * damageAmplifier. The comment already says an actor hit through several colliders is damaged once per collider. That is the bug: damage scales with how many colliders a model has, not with how many actors the ram strikes.

I'll keep a HashSet of ISkyActorView inside the hit branch, created fresh for each ram. I'll only apply damage when Add returns true. Hits are still processed in order, so the first qualifying collider of each actor counts, and different actors are still each damaged once. Sorting hits or deduplicating colliders would not help, because separate colliders resolve to the same view. Deduplicating on the resolved controller is the correct key. I also need to add the System.Collections.Generic import. A test should put one actor with two colliders in range and assert it takes exactly attackDamage * damageAmplifier. It should also check that two separate actors each still take that damage.